The CustomerSelect "showHouse" ajax response builds its owner and renter house lists by pasting each house name and room ID straight into the HTML. Any name containing characters like ">" or "<" ends up as raw markup, so the list can render wrongly. Those values should be HTML-encoded before they go into the table, and the tests should expect the encoded form.

Today, for each row of listDT, the code checks whether Relation is "当前业主" (owner) or "当前租户" (renter). It then appends a `<tr><td>` to sbTable or sbTable1. RoomID is concatenated into the `onclick="House.Select(...)"` attribute and HouseName into the cell text, both unencoded. House names such as "阳光花园->1号楼->1单元->101" contain ">", which goes out as literal markup characters. A name with "<", "&" or a quote would break the table or the attribute.

I'll encode each value for where it lands. HouseName goes through HttpUtility.HtmlEncode because it is element text. RoomID goes through HttpUtility.HtmlAttributeEncode because it sits inside a double-quoted attribute. I'm encoding at the point where the HTML string is built rather than in the query or on the client. Other code reads the same data, and only this string-building step knows the HTML context. The owner and renter branches share the same template, so both have to change. Room IDs are numeric in the test data, so their output should stay the same. Other places that write HouseName into markup probably deserve a look too.

For the tests, the owner and renter assertions in WebRoot.Tests need updating. After GlobalObject.unescape, each "->" in the house path should now read "-&gt;". The assertions should pin that exact encoded text for both the 1001 (owner) and 1002 (renter) cases. `House.Select(1004)` and `House.Select(1006)` should stay unchanged.